Editing a gathered third-party photo through the Update command resets its creation time to the moment of the edit and its view count back to 1. An edit should change only the editable fields and keep the original CreatedTime and ViewCount.

The Update branch builds a brand-new H_UserGatherThirdPhoto from the request parameters and passes it to bll.Update. It fills CreatedTime with DateTime.Now and ViewCount with 1 because the request does not carry them. Since Update writes the whole record, every edit wipes the original creation time and the accumulated view count. That probably also affects ordering, because listings that sort by time would move an edited photo to the top. The fix is to read the existing row by userGatherThirdPhotoId first and copy those two fields from it.

The BLL has no way to fetch one row by id, so I am adding GetModel(int id) as a parameterised query that returns FirstOrDefault. That means a missing id gives null, and modelExist would then be dereferenced. That case still needs a look, probably by failing with F. Another option was a partial update that skips those columns, but copying the values keeps the existing Update unchanged. The test should assert that CreatedTime is identical before and after an edit.